The public constructor and methods of C509CertificateBuilder, and the C509CertificateHolder constructor, expose parameter names such as xn1, bi, d1, d2, xn2, spki, cco, asnoi, b, asne, barr and cs. These names show up in IntelliSense, in generated documentation and in C# named arguments, and they say nothing about what each argument is for. That makes it easy to swap issuer and subject, or notBefore and notAfter. Callers need descriptive parameter names that match the concepts: issuer, serial number, validity dates, subject, public key info, options, extension OID, criticality, value and signer. Certificate building must behave exactly as it does today.

Today the builder's constructor takes two X500Name values named xn1 and xn2 and two Date values named d1 and d2. Only their position and the field they are assigned to (_issuer, _subject, _notBefore, _notAfter) show what they mean. A caller reading the signature in an editor sees none of that. The same problem affects setConversionOptions(cco), both addExtension overloads (asnoi, b, asne / barr) and build(cs). It also affects the C509CertificateHolder constructor, whose argument is just cc. In C# the parameter names are part of the visible surface, because callers can write named arguments, so these names matter more than local names would.

The fix is to give every public parameter a name that states its role. That means issuer, serialNumber, notBefore, notAfter, subject and publicKeyInfo for the constructor, options for setConversionOptions, and oid, isCritical with value or encodedValue for the two addExtension overloads. For build the name is signer, because that object supplies both the algorithm identifier and the signature. The holder's argument becomes certificate. I could put the meaning into the XML doc comments and leave the names alone, but the comments already describe behaviour. Tooltips and named arguments show the parameter name, not the summary, so renaming is the change that actually helps callers.

In both addExtension overloads there is a pointless round trip: the bool is turned into an int b1 and then compared with zero before it reaches _extGenerator.addExtension. It carries no meaning and only obscures the flow, so I pass isCritical straight through. Inside build, the local tbsImpl becomes tbs. It holds the encoded to-be-signed bytes, not an implementation of anything. The `!!this._extGenerator.isEmpty()` double negation is odd, but it evaluates to the same thing as the plain call. I leave that expression alone apart from the parameter rename, so the logic that passes null extensions when none were added stays the same.

Behaviour must stay identical. createTBSCertificate still gets certificate type 2, the same fields in the same order, the signer's algorithm identifier and the same options. The stream is still written and closed before getSignature is called, and C509Certificate.create still uses the same options. The IOException handling around the generator and the signing step does not change.

Renaming a parameter is a source-level break for any caller that already uses a named argument such as `b:` or `cs:`. Positional calls and compiled binaries are unaffected, because C# binds positional arguments by order. The old names are meaningless enough that named-argument use of them is probably rare. Still, I should search the project for named-argument calls against these members before finishing. The holder constructor is renamed in the same pass so the two classes read consistently. I also need a look at any other classes in this area that still use the short names, to decide whether they belong in the same cleanup.

Tests should pin that the output is unchanged. Building with and without extensions, with a critical and a non-critical extension added through each overload, should produce the same encodings as before. It should also still give null extensions when nothing was added. A small reflection check on the parameter names of the public constructor and methods would guard against the names drifting back.